This client code builds its web-service parameter XML with a generator class from the SelsaLin namespace, and one call site refers to it without any namespace. The back-end libraries now keep their common helpers (logging, reply XML, Base64, encryption with the exchange key) in one shared helper library, and the generator belongs there too. The client should use that one shared generator at every call site, so there is a single copy of this code and the XML sent to the services cannot drift between copies. The parameters and XML the services receive must not change.

Every place in this file that talks to a web service does the same thing. It creates a parameter XML generator, calls fnAddParameter for each value with true as the third argument, and calls fnGetXml with a root name, either "parameters" or "gwp". The result goes to callWS or to a KCommunicationsLayer. Login passes "userid" and "password", the email lookup passes "loginid", the message send passes encrypted "to", "from" and "message", and the key fetch and the public-key update thread pass "strEmailAddressDatePair". Six of these sites name the class as SelsaLin.KParameterXmlGenerator. The message-send site names it bare as KParameterXmlGenerator, which is probably resolved through a using directive elsewhere in the file.

The need comes from the new shared helper library. Its namespace already holds KHelper, the severity enum and LeadListDetails, and the generator should live beside them. If the client keeps pointing at the SelsaLin copy, there are two generators to maintain, and any fix to escaping or layout lands in only one of them. The request is that the client switch to the shared one.

I will fully qualify every site with the new namespace and not add a using directive. The bare reference is the reason. If a using for SelsaLin stays in the file, or gets added back later, while a using for the new namespace is also present, an unqualified KParameterXmlGenerator becomes ambiguous and stops compiling. The other choice is to drop the qualification everywhere and rely on one using. That is shorter, but it hides which class is in use. Qualifying all seven sites the same way makes the source of the class obvious and keeps them consistent. The variable names and the calls after construction stay exactly as they are, so the service-facing behaviour depends only on the shared class matching the old one.

That is the edge case that matters. The shared generator must keep the same method names and signatures: fnAddParameter(name, value, bool) and fnGetXml(root). It must also produce the same XML for the same input, including whatever the boolean controls. I need to check what that flag does in the SelsaLin version, since its meaning is unclear from these call sites. Several values are SymmIOS ciphertext or semicolon-separated email/timestamp pairs, so escaping of special characters has to behave identically. The "gwp" root used by the key fetch must come out the same as before.

Beyond this file, the client project needs a reference to the shared helper library. Any using SelsaLin left here should be reviewed and removed if nothing else in the file still needs it. Other files in the solution that construct the SelsaLin generator probably need the same switch. Once nothing uses the SelsaLin copy, it can go, and I still need to confirm whether anything else depends on it.

A test should pin down the output. For each parameter shape used here, build the XML with the shared generator and compare it character for character with the old one. That means a userid and password pair under "parameters", a comma-separated loginid list, encrypted to/from/message values, and a semicolon-joined strEmailAddressDatePair under "gwp". Include values containing angle brackets, ampersands and quotes, and an empty value. It is also worth one check that the web-service calls still send the same commandParams, so the services see no difference.